The team member window puts non-leader members in the wrong slots. Each member is drawn into the slot matching its index in the manager's member list. When the leader is not first in that list, the slot at the leader's index stays empty, and the last member can be dropped or can end the refresh early. Members should fill the slots after the leader's in list order, with no gaps. The window should also not fail when its slot list is missing.

The refresh draws the leader into slot 0 of `_m_lTeamMemberList`. It then loops over `WCGTeamMemberMgr`'s `TeamMemberList`, skips the leader, and draws every other member into `_m_lTeamMemberList[i]`, using the member's own list index as the slot. That only works when the leader sits at index 0. If the leader is at index 2, slot 2 stays blank. A member at an index equal to or past the slot count also hits the `i >= Count` early return, which skips the ready-button update and the start-match check that follow the loop. The existing comment even admits the leader's index slot stays empty unless that index is 0.

The fix is a separate slot counter that starts at 1 and goes up only for members that are not the leader. The bounds check and the lookup then use this counter, not `i`. I move the counter forward before the null-item check, so a null slot is skipped and is not reused by the next member. That matches the old behaviour, where each index mapped to one slot. I keep the early return when slots run out, because changing that is a separate decision. I update the comment so it describes fill-in-order.

I also add a null check on `_m_lTeamMemberList` to the guard at the top, since `Count` is read without one. The code that clears slots past the member count with null info probably still needs a look, to make sure it agrees with the compacted layout. A test should put the leader in the middle of the manager list and check that the other members land in slots 1, 2 and so on with no gap. It should also check that a full team still reaches the ready and start-match logic.